The support tool's network-settings dialog sometimes loses what the user last saw: the row still on screen and the ticked default connection are not kept when the dialog closes. After a sync, and in the reset job, the tool also uses the program's own folder rather than the data folder the main program uses. Both should go to the configured data folder.

Today the network settings click opens the setup dialog and, after ShowDialog returns, saves g_Connections through getNetworkXMLfilename. However, the connection row still displayed and the ticked default only reach g_Connections when the screen runs its own save, so a user who edits and then closes loses those edits. I will call NetworkSetup.SaveScreen right after ShowDialog and before DataAccess.SaveClass, so the written file matches what was on screen. I still need to check that SaveScreen does no harm when nothing changed, because the save runs even when the dialog closes without changes.

Two other places build paths from Application.StartupPath. The post-sync save writes to "\data\Network.xml" under the program folder, and the reset routine looks for "\Data\License.xml" there. The main program reads both files from FileLocations.DataFilePath, which the registry setting Install\DataFilePath controls, so the tool acts on files the program never reads. The post-sync save should use getNetworkXMLfilename, matching the other save, and the reset should use FileLocations.DataFilePath. Hard-coding the folder again in each place would break the same way once the folder moves. A test should point the Install paths at a temp folder and check that Network.xml and License.xml are written and removed there, not in the program's folder.